The Ajax handler that forwards a request to the remote service uses local variable names that say nothing about their purpose. There is dt1 and dt2 for the request and reply timestamps, ipadress (misspelled) for the client address, _client for a token manager, and restSharp for the service response. Anyone reading the elapsed-time logging or the token step has to trace each variable back to learn what it holds. The names should read clearly and match their roles, with no change to behaviour, logging output or the parameters sent to the remote service.

Right now the handler notes the time as dt1 when the request comes in, converted to UTC. After client.Execute returns it takes dt2 and logs the difference along with the guid and the reply. The client IP comes from Utility.Extract over Utility.GetClientIP, is trimmed into ipadress, and is passed as the ip field of bizparams. The token comes from a TokenManager held in a local named _client. That is confusing, because a separate client is what executes the REST request. The response of that call sits in a variable named restSharp, which is the library's name, not what the variable holds.

The fix is only renaming: requestTime and replyTime for the timestamps, ipAddress for the address, tokenManager for the TokenManager, and restResponse for the result of Execute. I'm keeping the ts TimeSpan, the log format, and the existing Chinese comments on the timestamp lines as they are. They still describe the same thing, and the log line's text stays identical. I'm also not restructuring the method. A larger cleanup, such as pulling the timing into a helper, would change more than the readability problem calls for. The anonymous object's property name ip stays, because it is serialized into the bizparams JSON and the remote side probably depends on it. Only the local it reads from changes.

The same naming cleanup goes through related files so the codebase stays consistent. In the QR handler and the p handler, mailurl becomes baseurl, since it is the site root read from the "url" app setting and not a mail address. url1 becomes passedCode, codeindex becomes scannedCode, str1 becomes keywords in the keyword filter, and temparyIP becomes forwardedIPs in the client-IP lookup. None of these touch a public surface.

Since behaviour must not change, the check is that the build compiles. After that, a request through the handler should produce the same "OUT-[guid:…][reply:…] T…" log line and the same bizparams JSON, including the ip key, as before.